Several character-facing effects have no end-to-end coverage on a real explore NPC: changing talk, idle and walk animations, playing a custom animation, auto-moving to a target and chaining an effect on arrival, idling and looking at something, patrolling, switching to combat, and sensing a character's death so it can be resurrected. The explore NPC built for tests also has no patrol state, so patrol cannot be exercised at all. The NPC should be able to patrol waypoints set by the scene, these effects should be pinned by tests, and the set-active effect's default behaviour should be checked as well.

The game tests build causes out of small helpers like `Cause`, `Waiting`, `Add<T>` and `Fire`. There is also an `Active` helper that creates a target object, sets its starting state opposite to the requested one, and attaches `EffectSetGameObjectActive`. Its only value is hiding the effect's configuration. That hiding is exactly what I don't want, because nothing checks what the effect does when `setActive` is left at its default. I'll drop the helper once I've confirmed nothing else calls it. In the locker test, under the "near the spot" cause, I'll add a "Lid" object with the effect configured only with `gameobjects`. A new GameObject starts active, so asserting `lid.activeSelf` is false afterwards pins that the default deactivates. It sits next to the other effects that fire on the same cause, so no new scene setup is needed.

The bigger gap is the NPC character effects. The explore NPC prefab's `NpcExploreSateMachine` only has idle, talk, move and custom animation children. That means `EffectCharacterPatrol` has no `NpcExplorePatrol` state to enter, and a test could only pass by faking one. The right fix is to add a `NpcExplorePatrol` child under the states, as the other four are added, and note in the prefab summary that its waypoints come from the scene. The test then sets `waypoints` to a single `NPCWaypoint` targeting a spot. I'd rather not give the prefab default waypoints, because that would make the patrol depend on prefab data instead of the scene.

The test uses `InventoryTests.Room()` and the "Mechanic" character. It reads the `NpcFSM` and the explore machine from its children, and puts a placeholder "Combat" state on the NPC FSM. That way `EffectGameCharacterToCombat` can be checked by state name without pulling in the real combat machine. For the animation change I deliberately cross the names: talk "Idle1", idle "Talk1", walk "Talk1". With those values a swapped field or an ignored argument shows up, which wouldn't happen if each kept its natural name. The custom animation effect should land in `NpcExploreCustomAnimation`. I check the idle state's `animationName` too, since the custom animation shares the name "Talk1".

The movement chain is the interesting part. `EffectCharacterAutoMove` targets the spot at (3.5, -2.25) and names "Arrived" in `causseEffectToActivateAtFinish`. The field name is misspelled, but that's what it's called. The "Arrived" cause idles the NPC and makes it look at the player. Right after firing, the state should be `NpcExploreMove`. After two seconds it should be `NpcExploreIdle`, with x inside 3.25 to 3.75 to allow for path-agent stopping tolerance. The local scale x should be -1, showing the look-at flipped it toward the player. The exact arrival time isn't important, so I give it a generous two seconds and don't count frames. Firing patrol should then show `NpcExplorePatrol`, and firing fight should switch the NPC FSM to "Combat".

Death sensing is awkward because the real NPC_DEAD event is raised by `NpcCombatFSM`, which the placeholder replaces. So I damage the mechanic by `maxLife` and build a `NpcDeath` myself. Its `SetProperties` is non-public, so I invoke it by reflection with the NPC. Then I notify "NPC_DEAD" on the event queue. Reflection is brittle, but exposing that setter only for a test is worse. After two frames, `SensorCharacterDead` should have fired `EffectNpcCombatResurrect`, and the current life should be back at `maxLife`.

I'll leave a comment saying the test checks only the NPC's side of the resurrection. The combat machine's side belongs to combat tests, so nobody later expects this test to cover it. `SelectorsManager.UpdateInfo()` has to run after the causes are built so they can resolve "Mechanic" by name.